When a recorded element's id contains an apostrophe, the XPath the recorder generates for it is malformed, so the element can't be located on playback. Ids with quotes of either kind should yield a valid XPath that matches the element.

Right now, when actionRelatedNode has a non-empty Id, the code builds the locator by wrapping the raw id in single quotes: "//" + Name + "[@id='" + Id + "']". An id containing a single quote ends the literal early and leaves a broken expression. XPath 1.0 has no escape sequence inside a string literal, so doubling or backslash-escaping the quote won't work. The only general fix is to choose the quote character based on the value, and to fall back to concat() when the value holds both kinds. I'll use the shared XPathLiteral.Of helper from PlayerLogic.WebPlayer.WebSelectors for this rather than writing local escaping, which would be easy to get wrong.

The same naive quoting exists in MessageParametersBuilder for the label lookups on @for, @f and aria-labelledby, so I'm switching those to XPathLiteral.Of too. Tests should pin down the generated xpath for four cases: a plain id, an id with a single quote, one with a double quote, and one with both.